The GC7890 driver no longer compiles against the current RapidControl and driver assemblies. Several namespaces it imports are gone, and some enum members it relies on have been renamed: connection states, log categories and keyboard-lock options. The event accessors for storing and unlocking driver data refer to backing fields by short, unclear names. On top of that, the error raised when DNS returns a host entry with no address list fails on its own format string. I want the driver to build cleanly and behave as it did before, with that error message reported correctly.

The driver's Connected/Busy check is the main guard for device calls. It treats both the connected state and Busy as reachable. Today it compares against EDeviceConnectionStates.Connected, and the current enum probably names that state Online. The sibling initialization code makes the same substitution, refusing InitializeDevice when the state is already Online. So I map Connected to Online and leave Busy as it is. The meaning stays the same: a reachable but occupied instrument still counts as connected.

The StoreDriverData and UnlockDriverData events use a lock-free add and remove. Each takes a snapshot of the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and swaps it in with Interlocked.CompareExchange. It retries if another thread changed the field in between. The accessors currently read and swap this.aj and this.ak. What those names mean is unclear, and I expect the backing fields are meant to be m_storeDriverData and m_unlockDriverData. That matches the m_evtDriverRequest naming used for DriverRequest elsewhere in the driver. I still need to confirm the field declarations carry those names. I only rename the references and keep the compare-and-swap loop exactly as it is. Moving to a lock or to a plain field-like event would change threading behaviour for no reason.

For logging, the Win32Exception branch around event-log writes calls Fire_LogError with LogCategory.RapidControl and Action.None. The other changed files show the category set now uses names like Error, and the action set uses None. This path is already traced at Warning level and only reports that the event log could not be written, so LogCategory.Warning is the honest match, not Error. I should check that Warning actually exists in the enum. The keyboard-lock default has the same kind of problem. When nothing is stored, it falls back to KeyboardLockOptions.Standard, which probably no longer exists. I'll use DURING_RUNS as the default. The comment just above still says the value falls back to Standard, so I need to reword it to match.

The DNS path has a real runtime bug, separate from the build break. The message passed to string.Format for InvalidOperationException contains {0\"}. After the 0, the parser hits a quote character before the closing brace, so string.Format throws FormatException. Callers then see a format error instead of the intended message about a null AddressList. The trace line just above it is written correctly, so I make the exception text the same: the placeholder closes before the escaped quote.

Several imports point at assemblies or namespaces the project no longer references, such as SamplePrepIF3, AlsSamplePrepIF and the GC7890 Model namespace. Other files in the driver are dropping similar stale imports. I remove them here as well, after making sure nothing in this file still uses a type from them. The related renames in other files also need to land with this one, or the project still won't build. Those include IRCInjectionType, the ItemChoiceType2 members TrayLocation and Immediate, and the Error and None log values.

Most of this is checked by a clean build. Beyond that, I want tests for a few behaviours. A test should check that the guard accepts Online and Busy and rejects every other state. Another should fake a DNS result with a null AddressList and expect InvalidOperationException whose message contains the host name, not FormatException. Another should load settings with no KeyboardLockedExtended entry and get DURING_RUNS. Finally, subscribing and unsubscribing handlers on both events, including from parallel threads, should leave the invocation list exactly as expected.